On the Create API Resource page, the three text fields (Name, Display Name, Description) aren't linked to the model properties they edit. Validation messages from the model's data-annotation rules don't show beside the fields they belong to. A user who enters bad input doesn't see, next to the field, which input is wrong and why. Each field should show the model-driven validation error for its own property, as the form's fields normally do.

This Create component builds its form by hand in a render tree. Each MudTextField gets a Value taken from _model and a ValueChanged callback that writes straight back into _model. Nothing tells a field which model property it stands for. So the form's validation can't connect an annotation failure on, say, Name to the Name field. Only the field's own Required flag and its text work, and the attributes on DisplayName and Description never reach their inputs. The fix is to pass MudBlazor's For parameter to each of the three fields. It takes an Expression<Func<string>> pointing at _model.Name, _model.DisplayName and _model.Description. That means importing System.Linq.Expressions, and the lambda has to be cast so the render-tree builder receives the exact expression type.

I'm not copying the annotation rules into each field, for example by adding Required or Validation parameters. That would repeat the model's messages and let them drift, and For keeps the model as the single source. The Required/RequiredError already set on Name can stay for now. The new parameters get sequence numbers 111 to 113, which probably don't clash with the numbers already used in the builder, but that is worth confirming. A test should submit an invalid model and check that each error appears under the right field, and that Name's message isn't shown twice.